The mission heap browser does not work. Thumbnails and map downloads never get processed. The loading indicator never reflects whether metadata is still being fetched. Resizing the panel does not re-lay out the grid. Clicking Play on a heap mission does nothing. Downloading a map never actually fetches it. Players need to be able to browse, download and launch community missions from this panel.

Right now `Update` in MissionHeapPanel is an empty body, `PlayMission` is empty, and `RetrieveMap` does nothing, even though `RetrieveMapCo` already exists beside it. The fields the frame loop needs are already declared: `lastContainerWidth`/`lastContainerHeight` at -1, `mapListDirty`, `loadingText`, `retrievingMetaData` and `carousel`. So the panel has its state but nothing drives it.

In `Update` I'll do the following:
- Drain the thumbnail and map retrieval lists each frame.
- Toggle `loadingText` only when its active state differs from `retrievingMetaData`, to avoid redundant SetActive calls.
- When there is no carousel, compare the rect width and `boxContainer` height against the cached values. Because those start at -1, the first frame always triggers a layout.
- When the list is dirty, reassign `currentPage` to itself so its setter refreshes the nav buttons and page count, then call `RefreshMapView`.

`PlayMission` hands the map file for the entry id to `LoadingScreen.LoadGame` with the HEAP category. `RetrieveMap` sets `loadMap` and starts the existing coroutine. I still need to check what consumes `loadMap`.

A test should pin down that a size change marks the list dirty and causes exactly one refresh.